In the play-log recorder, the local that marks a play as shorter than the minimum duration is named `short_`. That name exists only to dodge the C# keyword and reads awkwardly. Give it a clear, idiomatic name so the skip-filtering logic is easier to follow. Behaviour must not change.

Where an open play is finalized, the code compares `open.PlayedSeconds` against `MinPlayedSeconds`. If the play falls below that minimum and `PlayEndReasons.IsSkip(reason)` is false, it returns early. Otherwise it builds a `PlayLog` whose `Skipped` field takes the same flag. The variable is called `short_` because `short` is a reserved word. The trailing underscore is a workaround, not a name. I'm renaming it to `tooShort`, which says what the condition means. I prefer that to inlining the comparison twice, because one named value keeps the early-return check and the `Skipped` assignment in sync.

This is purely a rename. The strict less-than comparison, the early return for short non-skip plays and the `Skipped` assignment stay exactly as they are. The comment about the 29 and 30 second boundaries stays accurate. The local is scoped to this method, so nothing else should reference it. Existing tests on the boundary, where a short "stopped" play is dropped and a short skip is kept and flagged, should pass unchanged.